The menu code that picks the workout page calls its local `workout`, but that variable holds the page, not a workout. Right beside it, `workout.ViewModel?.CurrentWorkout` reads like a workout holding another workout. The variable should be renamed so it reads plainly, with no change to behaviour.

Today the method casts `GetPage(MyWorkoutItem)` to `MyWorkoutPage` and stores it in `workout`. It then compares `ViewModel?.CurrentWorkout?.CycleId` against `AppSettings.ActiveCycle.Id`. If they differ, it drops the cached entry from `persistedPages` and rebuilds the page. Otherwise it returns the cached page. The logic is right, but the name hides that the object is a page. That matters because the real workout sits two levels down, in `CurrentWorkout`. I'm renaming the local to `workoutPage`, which matches its type, rather than touching the null-conditional chain or the cache handling.

The CSV export loops in another page get the same treatment. Their `item` and `i` become `workout` and `lift`, so each name matches what the loop variable holds. There are no edge cases. The null chain, the comparison and the rebuild path all stay exactly as they are, so no new test is needed. It is enough that the project still builds and the existing behaviour stays the same.